If an update finishes downloading while the user has the purchase window open, the app should not swap its executable and restart straight away. That would cut the purchase off partway. The install should wait until the purchase window is closed, and the update bar should say so, in words like "Melvatec Code 1.0.7 is ready. It installs when you close the purchase window." Once the window closes, the update should install as usual.

Other tests in this class publish a new version, click the update button on the UpdateBar and expect the main form to close once the new exe is in place, followed by a relaunch. I still need to check how the updater behaves when a modal BuyForm is open at that moment. It probably installs and restarts anyway, which would break a purchase that is in progress. The fix I want is for the updater to notice the open purchase window, keep the downloaded build pending, and state the wait on the bar's AccessibleName. When the window closes, the normal install and relaunch run. I prefer this to blocking the update button during a purchase, because the download can keep going in the background. The product code will need that deferral, which I still need to trace.

The test publishes 1.0.7, starts the update, then opens the purchase dialog from the LoginPage Buy button. Inside the dialog handler it waits for the "ready" message, records the bar text, and reads the exe bytes, which must still equal Old. Then it closes the dialog. After that, the form must dispose and the exe version must be 1.0.7.0. In the finally block the test waits for the relaunched process to exist before killing it, so no stray process is left behind.